When the site runs under Mono, saving or looking up a time zone preference sent as an IANA id (for example "Europe/Madrid") fails or returns the wrong thing. Both the save and the lookup endpoints always turn IANA ids into Windows ids, but under Mono the machine names its zones by IANA ids, so the Windows id does not match a system zone. The endpoints need to work on both Windows and Mono hosts, storing and returning an id the local machine can resolve.

Right now SaveTimeZonePreference and the lookup action check only IanaFormat. If it is set, they run TZConvert.IanaToWindows on Timezone, overwriting the caller's model in place, and then pass the result to GetTimeZoneById. Save also stores that result with UserTimeZoneInfo.SetTimeZonePreference first. That works on Windows, where system zones carry Windows ids. Under Mono the system zones are named by IANA ids, so the converted Windows id is probably what breaks the later lookup. Because save stores the id before the lookup, a bad id is already persisted by the time the lookup fails on it.

I don't want to branch on the runtime. The question that matters is whether this machine already knows the id. So I'll convert only when IanaFormat is set and no zone in TimeZoneInfo.GetSystemTimeZones() has that exact Id. On Windows an IANA id probably won't match any system zone and still converts. Under Mono it matches and is left alone. Windows-format input, with IanaFormat false, keeps its current path. Both endpoints need the identical condition, so the same input still gives the same result whether it is saved or looked up. The comments that promise "always the Windows form" become wrong and should describe the converted or local id instead. The other controller in the same project family has the same pattern and needs the same fix.

Edge cases I can see:
- An IANA id that is neither a local zone nor mappable still makes TZConvert throw, and nothing is stored.
- The Id match is exact and case-sensitive.
- Enumerating the system zones on every request has a cost, but it is probably acceptable.

Tests should pin down three things:
- On a host with Windows-named zones, "Europe/Madrid" still becomes "Romance Standard Time".
- When the IANA id is itself a system zone id, it is stored and returned unchanged.
- Windows ids are never converted.